When a player takes back a placed block (rewind), the level still counts it as confirmed, so the progress bar stays too full. Returning a block should remove it from the confirmed set and refresh the progress bar to match.

GameManager already subscribes to PlayerController.OnNewObjectConfirmed, adds the block to itemsConfirmed, and drives GameUI.self.progressBar from itemsConfirmed.Count divided by objectsBar.GetObjectsCount(). Nothing takes a block back out of that set when the player returns it, so after a rewind both the count and the bar stay too high. PlayerController has an OnObjectReturned event, so I subscribe to it next to the confirm handler and unsubscribe in the same teardown block. That follows the existing event pattern and doesn't need the confirm path to know anything about rewinds.

The handler updates the bar only when itemsConfirmed.Remove succeeds. A block that is returned before it was ever confirmed should leave the bar alone. It uses the same percentage formula, with instant set to false, so the bar animates back down. lastConfirmedObject might also need a look when the returned block is the last one confirmed. A test should place a block, return it, and check that the confirmed count and the progress value both drop, and that returning an unconfirmed block changes neither.